The viewer tests keep their own copies of small helpers: finding a free loopback port, waiting for the guest sign-in, signing a user in from the menu, and making a camera image of a QR code. The copies drift apart, and one port helper even reads the port after stopping its listener. The tests should share one version of each helper.

This test file has a private FreePort that starts a TcpListener on loopback port 0, reads the port, and stops the listener. It uses that port twice: for the BaseUrl of LoopbackApi and for a RexWebApiV2 that nothing answers, so the cached offline path runs. Other test files repeat the same code. ServerFixture inlines it, and another file has a ClosedPort variant that stops the socket before reading LocalEndpoint. Since all of them want the same thing, a loopback port nothing listens on, I'm putting one public static FreePort on Player. The shared sign-in and QR camera helpers go there too, next to Start, Do and Sees, which the tests already reach through Player.

In this file the change is only to drop the private copy and call Player.FreePort in both places. That also lets the other files drop their copies. The small race stays as it was: another process could take the port between Stop and use. The TcpListener, IPAddress and IPEndPoint usings may now be unused here and still need a look. The existing tests are the check: LoopbackApi must still bind, and the offline resource test must still get no answer from its port.